The card reader code misbehaves in several places. A reader on COM10 or above is opened on the wrong port, because only the last character of the port setting is read. The configured key text is handed to the reader as raw characters, not as the byte form the reader expects. The write path does not use that configured key. Over-long member numbers are not refused. The clear routine writes nothing. Failures while reading the serial number are silently lost. Cards should read, write and clear reliably on any port, and errors should show up in the log.

Each entry point reads `CardReaderPort` and runs `Int16.TryParse` on its last character only. "COM3" gives 3 and "COM12" gives 2, so any port from ten upwards points at the wrong device. I want the whole run of trailing digits instead. Trimming digits off the end with `TrimEnd` and taking the `Substring` from where the trimmed string stops gives that run. It stays a one-line expression, so I can repeat it at all four call sites without adding a helper. A setting with no trailing digit still yields an empty string, so TryParse still leaves 0 and the decrement still gives -1, as before. A value made only of digits parses whole. A digit run too large for Int16 makes TryParse fail and leaves 0, which is no worse than today.

The key handling is the main functional issue. In two places `_key` goes through `Encoding.ASCII.GetBytes` and straight into `rf_load_key`, so the reader gets the character codes of the text rather than the bytes the text spells out. The reader library already offers `a_hex`, which does that conversion, and I call it with a length of 12. In the read path the result goes into `key`. In the other path it goes into `readbuf`, which is then loaded. In the write path, `b3` is filled from a fixed literal, so the write can disagree with whatever key is configured. I want it to use `key` instead. `key` is probably a field filled by the read path, so I still need to check that it is populated and sized correctly before the write path runs, and that `readbuf` is large enough for what `a_hex` writes.

The member number write pads short input with 'f' up to 32 characters. Longer input passed through untouched, and the comment said as much. A 16-byte block cannot hold more than 16 characters of member number, so I refuse anything longer. In that case I log "write memberNo failure 5", call `ExitCard` and return false, which matches how the earlier steps report their failures. I also change the padding comment so it no longer describes long input passing through.

The clear routine has a plain bug. `str1.PadRight(32)` is called and its result thrown away, so `str1` stays empty and the loop over its characters never runs. Assigning the result back means the block really is filled with 32 spaces before the write.

The serial number read has a bare `catch` that swallows every exception. I want to catch `Exception` and write it through `Log4NetService.NotesToFile`, alongside the existing success log. The `finally` block and the behaviour visible to callers stay as they are.

Tests should pin down the port parsing: "COM3" gives 2 after the decrement, "COM12" gives 11, "USB1" gives 0, and "COM" gives -1. For the member number, 16 characters are written, 17 are refused with failure 5, and `ExitCard` is called on refusal. The clear path should produce a 32-character string. For the key, a test should confirm that the bytes passed to `rf_load_key` are the converted form of `_key`, not its ASCII codes, and that the write path uses the same converted key.